Every public property on TransferOfCustodyView can only be set, never read. Callers cannot get back the transfer target, the received id and details, the assets, the notes, the received side code, or the attached custody info once they are assigned. Each property should return the value that was last set on it, so the view works as a normal data object.

Right now TransferToEmpId, ReceivedId, ReceivedDetails, Assets, Notes, ReceivedSideCode and TransferOfCustodyInfo each have only a setter that stores into a private backing field. Nothing can read those fields from outside. That means any code building a request or view model from this object is cut off, and probably so is any serializer that needs a public getter to emit a member. The fix is to give each property a getter that returns its existing backing field. I could switch them to auto-properties instead, but ServiceBase or other members of the class may use the named fields directly, so keeping the fields and adding expression-bodied getters is the smaller and safer step.

The [JsonIgnore] on TransferOfCustodyInfo has to stay. Until now that property could not be read at all, and the attribute keeps it out of JSON output now that it can be. The other properties will now probably appear when the object is serialized, and I should check that consumers expect them. A test should set each property and assert that the same value comes back. It should also serialize an instance and confirm that TransferOfCustodyInfo is absent from the output.